When a user logs in while the legacy shell is already showing in the main window, the login screen keeps the state from before the login and does not show the new user's claims. After login, the login view should reflect the current claims, whether or not the shell was already loaded.

After login handling, the code always calls LoadLegacyShell to inject the legacy shell into the window. If MainFrame.Content is already set, the shell is already showing. Its login view model was probably built before any claims existed, and it read them only at construction time, so the screen stays stale. Reloading the whole shell would be heavy and could disturb state that is already on screen. Poking the existing view model is not an option either, because it has no refresh path that I can count on.

So I branch on MainFrame.Content. When it is non-null, I publish a NavigateEvent through EventAggregatorservice.EventService with Destination "LoginView" and a fresh LoginVM as DataContext, so the new view model reads the current claims. When it is null, I keep calling LoadLegacyShell as before. I still need to confirm that the shell's NavigateEvent subscriber handles "LoginView". A test should cover both paths: an empty frame loads the shell, and a populated frame gets a new LoginVM that reads the current claims.